The seeder project no longer compiles because of the Residual Stock tableware recipes (vinegar flask, crock platter, handwashing ewer, water pitcher, water storage jar, spirit cup). Recipes09Stock is declared in several files, and the declarations clash. Each tableware recipe also hands its era requirement, industrial-capture flag, stable-reference flag, authored-text flag and quality policy version to the metadata record, when these are settings of the recipe itself. The six recipes should build again and seed exactly as authored: same eras, dependencies, ownership, readiness, source and recipe settings.

Each of the six tableware methods in this file builds a CatalogueRecipeDefinition. The Metadata line constructs a CatalogueMetadata from eight positional values: the stable key, the "crafts" module, the three admitted eras, the single item dependency, SeederOwnedStrict, SpecificationComplete, the ItemSeeder.Crafting.Medieval.cs:893 source and an empty evidence list. The same call then continues with named arguments RequiredAnyEra, IndustrialCaptureOnly, UseExplicitStableReference, PreserveAuthoredText and QualityPolicyVersion. Those names are recipe-level members. Sibling files set them in the recipe's object initializer, after the metadata constructor has closed. The metadata constructor probably has no such parameters, so every one of these calls fails to bind.

The second problem is the class declaration. Other files also declare Recipes09Stock in the same namespace, and at least one of them already marks it partial. A plain "public static class Recipes09Stock" here conflicts with those declarations, so the type is defined more than once. The fix is to mark this declaration partial as well, so all the pieces merge into one class. I still need to check that the other declarations agree on static and public, and that no two files define a method with the same name.

For the metadata, I close the CatalogueMetadata call after the evidence list. The five recipe settings then follow as ordinary initializer assignments on the recipe, each with its present value: RequiredAnyEra is medieval only, the three flags are false and QualityPolicyVersion is 1. This keeps the era data as two separate things. The metadata admits early modern, medieval and renaissance, while the recipe itself requires medieval, and neither list should absorb the other.

The positional order has to match the record: key, module, eras, dependencies, ownership, readiness, source, evidence. The renamed parameters in a sibling file confirm that order. Switching these calls to named arguments would be more robust, but it is not needed to compile, and positional calls keep each line close to its current form.

I considered moving these six methods onto the shared metadata helper that is being introduced for the tableware recipes. That would remove the repetition the class summary complains about. But that helper's parameters and defaults still need a look. Defaults for ownership or readiness could quietly replace SeederOwnedStrict and SpecificationComplete, which these recipes set on purpose. The class summary also says outright that nothing shared is factored out here. So I keep each method self-contained and change only what stops the build. The per-recipe comments about FailPhase and phase timings describe code I am not touching, so they stay accurate.

A test should first pin down that the project compiles with all Recipes09Stock parts merged. Then, for each of the six recipes, it should check that the metadata carries the three admitted eras, the single item dependency, SeederOwnedStrict ownership, SpecificationComplete readiness, the medieval crafting source and empty evidence. It should also check that the recipe has RequiredAnyEra of medieval alone, all three flags false and QualityPolicyVersion 1. Comparing the seeded output for these recipes before and after would catch any value that moved to the wrong place.